The score counter drops updates in two cases. While it is hidden, showScore does nothing, so a score set or added then is lost. When a lower score is given with animation, the text never changes. The counter should always end up showing the latest score.

Today showScore returns early when the game object is inactive, assuming hide() has already synced the displayed value. Any score given while hidden is thrown away, so after show() the counter carries on from the stale value. In the active case with isAni set, _targetScore is updated and scoreAnimation is started if no routine is running. That coroutine loops only while _lastScore < _targetScore. With a lower target the loop ends at once, and probably nothing writes the new text. The counter keeps the old, higher number.

The fix stays in showScore, not in the coroutine. When inactive, I set both _targetScore and _lastScore to the score and write scoreTxt at once. The animated branch also requires _targetScore > _lastScore, so a lower target goes down the immediate path. I still need to check that this path also syncs _lastScore. Otherwise a later roll would start from the old value. Tests should pin these cases: a drop from 30 to 20 with animation shows "20" at once; addScore while hidden reaches 80; after show(), adding 1 gives "81".